The slab-optimization selection form picks its design section from a different piece of global state than the other design forms. So it can open against the wrong section's parent. It should follow the same current selection that the CPT, SPT, DCP, area-load, pile-load, seismic and other forms are to use, so all of them agree.

Both constructors of FRM_OptimizeSlabsSelect seed ID from AppState.ActiveDesignSectionId. They then resolve it with GetMyDSparent against CountryLookup.DesignSections() before looping over tempS. Across the project, the forms that index DesignSections are to be moved off a scattered set of AppState fields onto UnitConversions.SelectedLoadCase. Those fields include ActiveDesignKey, ActiveDesignIndex, Pnum, tmSectionIndex and ActiveWallIndex. If this form keeps reading ActiveDesignSectionId, it can drift from what the user has actually selected, and its parent lookup would differ from the other forms.

The fix is to read UnitConversions.SelectedLoadCase in both constructors and leave the GetMyDSparent call and the loop as they are. I won't add a local mapping or a fallback to the old field, because that would keep two sources of truth. Any other readers of ActiveDesignSectionId still need a look. A test should set the selection to a child section, open either constructor, and check that it resolves to that section's parent.